The SML value parser uses a local variable called `indexOffset`, but it never holds an offset. It holds the bit masks that pull the extended-length flag and the type bits out of each type-length byte, and it sits next to a real `index` variable. Readers mistake it for a position. The sibling parser has the same problem with one-letter names and has unneeded `using LorusFree;` lines. I want the locals in both parsers to say what they hold and to be named alike, with no change to how any message is parsed.

This method decodes the SML type-length byte several times in a row: for the status item, the time item, the unit item, the scaler and the value. Each block does the same thing. It sets `indexOffset` to 0x80 and tests whether the byte at `index` has the top bit set, which means the length continues into the next byte. It then sets `indexOffset` to 0x70 and shifts the masked byte right by four to get the type. The length comes from the low nibble with an inline 0x0f. So the variable is a bit mask that is reassigned between two tests, and it is never added to or compared with `index`. The name says otherwise. Because `bytes[index]` sits right beside it in every expression, a reader can easily think the code is indexing with an offset.

The simplest fix is to rename it to `mask` and keep the current shape: one byte local, assigned 0x80 and then 0x70 in each block. I could replace it with named constants or write the literals inline, as the length already does with 0x0f. But the companion parser in the other file also uses a reassigned local for the same job, currently called `E`, and I am renaming that one to `mask` too. Using the same name and structure in both files makes the two decoders easy to compare side by side. It also keeps the edit mechanical. Changing the style as well would widen the review and make it harder to see that the behaviour stays the same.

This has to be a pure rename. Every read and write of `indexOffset` in the method becomes `mask`, including the declaration next to `type`, `length` and `bytes`. The order of assignments must not move. In the unit-item block, for example, the mask is set to 0x80 before the `bytes.Length > 1` check, and it should stay there. I still need to confirm that no other local or field called `mask` is in scope in this method, since C# will not allow the name to be redeclared in a nested block. I also need to check that `indexOffset` appears nowhere else in the file after the rename. The compiler will catch any I miss.

In the other parser, the same cleanup renames `E` to `mask`, `S_` and `S_2` to `sbTmp` and `sbTmpValue`, and `z` to `index`. That gives it the vocabulary this file already uses. Both changed files declare `namespace LorusFree`, so their `using LorusFree;` lines do nothing and can go. Any other file with the same redundant using probably deserves a look, but that is optional.

Since nothing should change at runtime, the tests should fix the current decoding and show it is unchanged. A type-length byte with the top bit set should still be read as extended. The type should still come from bits 6 to 4 and the length from the low nibble. A seven-byte OBIS name such as 07 01 00 01 08 00 FF should still produce "1-0:1.8.0*255" and "1.8.0". Running a recorded meter telegram through both parsers and comparing every decoded field with the current output is the most convincing check.